The ClickOnce network-deployment check appears twice: once privately in the core helper module and again as an identical private copy in HelpFunc, each kept apart so that a missing System.Deployment under Mono fails inside the caller's Try. I want a single shared check that both data-path lookups rely on, so the workaround cannot drift between the two copies.

Today the core module's LocalUserAppDataPath calls a private, NoInlining IsNetworkDeployed that just returns ApplicationDeployment.IsNetworkDeployed. HelpFunc carries its own Private Shared twin with the same attribute and the same comment. The point of both is that when System.Deployment cannot be loaded, the failure surfaces when the small helper is JIT-compiled, which happens inside the caller's Try, and not when the calling property itself is compiled. Keeping two copies means a fix to one could easily miss the other.

I will make the core function Public, update its summary to say it serves callers in both places, and have HelpFunc call Ixtelix.Core.HelperFunctions.IsNetworkDeployed while its own copy goes away. The NoInlining attribute has to stay on the shared function, or the load failure could move out of the Try again. The call in HelpFunc still sits inside its Try, so the Mono fallback to LocalApplicationData should be unchanged. A test, probably needing a Mono-like environment, should check that LocalUserAppDataPath on both sides returns the local path instead of throwing when ClickOnce is missing.